The gesture ring and its panels are laid out with fixed sizes, so on a display above 96 DPI the ring, its centre gesture area, its buttons and its text come out at the wrong size. These sizes should be scaled by the display's DPI ratio once, when the program starts, and kept in the shared settings object that the ring and the event panels already read. Stroke width, minimum button width, ring and ellipse sizes, centre points, overall width and height, several font sizes and a slide-canvas margin are all needed there.

The settings class in GestureEventManager already holds some layout values that start at 1.0. Each is a private field with a public property whose setter stores the value only when it differs. What it lacks are the values the gesture ring's layout depends on. Those sizes probably live as literals in the ring's markup or code-behind today, so they never follow the DPI of the screen the ring appears on.

I want one place where those numbers are stored after they have been scaled. The startup code can fill them using the DPI factor from ScreenResolutionHelper.GetDpiFactor, which falls back to the system ratio through GetDpiRatioWin32 when the window has not been shown yet. Any view can then read them through the static settings instance, which TouchEngineManager describes as the layout settings the program fills at start and the event panels read. I considered letting each view call the DPI helper and multiply its own constants. That spreads the same arithmetic across every panel, and the panels could disagree about which ratio they used, so I am keeping the scaled values together in the settings.

I am adding thirteen doubles in the same style as the existing fields: the same 1.0 starting value and the same store-if-different setter. They cover StrokeThickness, Button_MinWidth, the ring's rotate and expand-scale centre points, the ellipse, ring and expand-grid sizes, WholeWidth and WholeHeight, and four font sizes. I am also adding a Thickness, Margin_SlideCanvas, which starts as a uniform Thickness(1.0). Thickness has equality operators, so the same setter pattern works for it. I am following the class's existing pattern deliberately. The setters raise nothing, so anything that reads these values picks them up at that moment and will not see later changes.

The 1.0 defaults are the edge case that worries me. If the ring reads a value before startup has filled it, the centre gesture area ends up one unit wide, and CheckHandleGesture would then claim almost no gestures. The ring's Loaded handler is going to set GestureEllipse.Width and Height from GestureRingEllipseHeightWidth, so the values have to be filled before the ring window loads. That ordering still needs a look once the filling code exists. A DPI change after startup is not handled, because nothing recomputes or notifies, and that is acceptable for now.

Elsewhere, the ring code-behind reads the ellipse size in its Loaded handler after MakeCustomerConfiguredRingAppLaunchButtons, and it needs a Point alias because it now uses System.Windows.Point. The startup code still needs to compute every one of these values from the base sizes and the DPI ratio. The other panels should move from their literals to these properties as they are converted.

A test should check that every new property starts at 1.0, and that Margin_SlideCanvas starts as a uniform Thickness(1.0). It should also check that after the settings are filled for a given ratio, such as 1.25, the ring's GestureEllipse width and height equal GestureRingEllipseHeightWidth. Finally, setting a property to its current value should leave it unchanged.